Several things go wrong in the hand reader control around polling and badge ports. When one reader's badge port cannot open, the readers after it in the list never get their badge ports reopened after a stop and restart. A reader connected while the program runs does not keep the badge port it was given. If synchronising the readers fails partway, for example because the database refuses the update, polling stays stopped. Readers should keep reading badges and stay polled through these failures. A non-whole user number should also never count as an administrator.

Today `RestartPolling` wraps the whole loop over `GetReadersActif()` in one try. The first `OpenBadgeReader` that throws ends the loop, so every later reader stays deaf to badges. I want the try around each reader instead. Each failure still goes through `DoOnError` with the same message, and the rest of the readers still get opened. Separately, the method that builds a reader from `name`, `vlecteurID`, `comNum` and `comBadge` never sets `r.ComBadge`. A reader connected that way probably has no badge port to reopen, so I assign it before `ConnectReader`. A test should connect a reader with a working badge port while another reader's port has no device, stop and restart polling, write a badge, and expect a passage. While I'm here, removing a reader should also unsubscribe the four handlers: `OnError`, `OnLogReceiveText`, `OnStateChange` and `OnBadgePass`. Otherwise a removed reader can still raise events into this object.

In the synchronisation, `PollingStarted` is declared inside the try. The catch only reports the error, so polling that was stopped for the work is never resumed. I move the declaration above the try, and in the catch I call `RestartPolling` when it is set. That is probably the case where polling was running and got stopped. I do not restart unconditionally, because that could start polling that was off. A test can hold a lock on a user row from another connection during `SynchroLecteurs` and then assert `IsPolling()`.

Finally, the admin check casts `num` to int. A fractional value truncates to a real user's ID and can report them as admin. Requiring `val == num` rejects that case before the lookup.